The restaurant, bar and pool transaction forms each carry their own near-identical copy of two routines: one that fills the lvtran list from the open recordset of order lines, and one behind Delete/Void Line. That handler checks for a selection, asks for confirmation, voids the line, re-sums the detail amounts, writes the new total back to the order table and reloads the list. The three copies differ only in table and column names, so any fix to voiding or totals has to be made three times and can drift. I want one shared implementation that every form uses, with behaviour unchanged.

In this restaurant form, fill2 clears lvtran and walks rs, adding the first field as the item and fields 1 to 3 as subitems. Command3_Click does more. It bails out with a message if nothing is selected and asks Yes/No. Then it calls VoidLine on restaurant_order_details keyed by restaurant_trans_no and food_no. It sums amount into rs1, treating DBNull as 0, and updates restaurantorder.total with a parameterised command. Finally it reopens rs on the details and calls fill2. The bar and pool forms do the same against bar/bar_details/liquor_no and pool/pool_details/swimmingpool_no, keyed off Val(txtsearch.Text) rather than Restaurant_Trans_No. The part that really differs between forms is what happens to the UI after the total is known. Here that means lblTP, LblTotal, totcharj/totalcharj and frmRestaurant.TotalAmount.

So I'll pull the common parts into shared helpers. FillLines takes the list view and fills it from rs. VoidSelectedLine takes the list view, header table, detail table, transaction key column, item column and transaction number. It does the selection check, the confirmation, the void, the re-sum, the header update and the list refresh, then returns the new total. Each form keeps only its own label and charge updates. I could pass a callback for the UI part. A return value is simpler for VB code in this style, though, and the forms already differ in which controls they touch.

The helper must signal "nothing happened" when there's no selection or the user answers No. A real total can be 0 after voiding the last line, so 0 can't be the signal. Since amounts summed from the details should not be negative, I'll use a negative return as the sentinel and have callers exit on s < 0. That assumption about amounts is worth a quick check against how voids are recorded. The helper must reload rs and call FillLines itself, because the callers no longer refresh the list. fill2 stays as a thin wrapper, since other code in these forms probably still calls it.

Tests should cover three cases. With no selection, nothing changes in the database and the labels are untouched. Answering No does the same. Voiding a line updates the header total to the remaining sum, and to 0 when the last line goes, and the refreshed list matches the details table for each of the three forms.